The team card list in the training menu has no end-to-end test. Picking an element filter does not show only that element's cards: the rows from the earlier view seem to stay alongside the new ones. I want the list to be rebuilt cleanly each time it is refreshed, and I want one test that walks the whole card screen. It should open the list, filter by element, open a card and its details, lock it so it cannot be sold, unlock and sell it, and buy more room until no more can be bought. This screen handles players' heroes and currency, so regressions matter.

Today the card list is reached from the village's training button and then the team 1 button in the deck setting. It fills a UIScrollView2 whose Init instantiates one item per row from a prefab and calls back for each. Init does not clear what is already there. Every caller that refreshes the list, such as the element filter, therefore probably adds rows on top of the old ones. A test that reads the active rows would then see the previous cards as well as the filtered ones.

The fix is for Init to call RemoveAll before it builds anything. I could instead make each caller clear the view before calling Init. But every use of Init seems to want a fresh list, and nothing suggests that appending is ever intended, so clearing inside Init covers every caller at once. One thing I still need to check is whether RemoveAll destroys children immediately or only at the end of the frame. If destruction is deferred, stale rows could briefly remain active or share a name like "UIScrollView2ItemIndex:0" with a new row. The test polls with Until rather than reading once, which should absorb that.

The test creates a new player with four heroes and reads the expected order from the account's Heroes by MobAccountID. Cards are named by their MobAccountID inside nine slots per row, and empty slots carry an id that is not positive. A helper collects the positive ids across the active rows, and another helper finds the slot on the first row that holds a given id so it can be clicked. After fireB, only the second hero should remain. Its info screen and the more-info popup should both name it "Fire Imp".

Locking and selling carry the most edge cases. After LockBtn, the server should record IsLock == 1 and SellBtn should become disabled. A click on SellBtn must then raise no popup. Unlocking sets IsLock back to 0. Selling and confirming with "yes" should return the player to the card list with gold at 100. The hero should be gone from the account, and the client's hero list should drop to 3. This checks that the server and the client agree after the sale.

Finally, clicking CardNum and choosing "purchase" buys room. The label should then read "3 / 60" and the account's Jalsanix should be 50. A second click on CardNum should show the Text_474 message in the popup's Label2, which probably means no more room can be bought. Using Until on most state changes keeps the test free of fixed waits, apart from the short Engine.Run after the refused sale, which lets any wrongly triggered popup appear before the unlock.